When the ship boss's health reaches zero, its defeat sequence (music fade-out, laser shutdown, save and level fade) runs again on every frame afterward instead of once. Boss defeat should run exactly once, so the end-of-fight save and transition aren't repeated. Separately, the boss's speed multiplier should start at normal speed rather than zero.

While `triggered` is true, the per-frame update keeps checking `health <= 0`. The existing comment admits it: once health hits zero, that block runs every frame. It fades out the music through `Global.Instance.FadeOutMusic()`, deactivates every laser, and, per the comment, saves and starts the level fade again each time. Nothing ever leaves the triggered state, so the repeats never stop. The simplest fix is to clear `triggered` at the top of that block. The earlier code is gated on `triggered`, so later frames stop before reaching the health check. A separate "dead" bool would also work, but reusing the existing gate avoids extra state. I'll rewrite the comment to match.

`speedMultiplier` currently defaults to 0, which probably freezes any speed-scaled behaviour until something sets it. I'm initialising it to 1f. Since it's private, no serialized value in the inspector overrides it.

I still need to confirm that nothing else sets `triggered` back to true after defeat, for example a trigger-enter handler, and that other code doesn't depend on `triggered` staying true. A test should reduce health to zero, step several frames, and assert that the save and the fade each happen exactly once.